The patient data XML mapper no longer builds against the domain model. PatientDataElement now names its patient modes Adult, Pediatric, Neonate and Unknown, and gives gender as its own GenderFemale, GenderMale and GenderUnknown members. The mapper still refers to the old eMode-prefixed modes and the nested gender enum. It should compile against the current model and map patient mode and gender between XML and the domain object exactly as it does now. The XML codes it writes and reads must stay the same so that existing files still load.

The mapper converts in two directions. When writing, it turns dobj.PatientMode into an int with a nested conditional: Pediatric gives ModePediatric, Neonate gives ModeNeonate, and every other mode gives ModeAdult. When reading, a switch over the XML int maps ModeAdult, ModePediatric and ModeNeonate back to the enum, and any other value becomes the unknown mode. For gender, GenderFromString seeds an int with the unknown gender value and calls int.TryParse. GenderFromXml maps GenderFemale and GenderMale to the domain gender as a ushort, with unknown as both the starting value and the default. All of these references use the old spellings: PatientModeEnum.eModeAdult and the other eMode members, and PatientDataElement.PatientGenderEnum.Female, Male and Unknown. The domain type now exposes different names, so the file fails to compile.

The fix is a rename at each reference. Modes become the plain Adult, Pediatric, Neonate and Unknown members, and genders become PatientDataElement.GenderFemale, GenderMale and GenderUnknown. I keep the existing (int) and (ushort) casts, so the gender code still works whether those members are constants or enum values. The other route would be to add aliases with the old names on the domain side. That would leave two names for each state, and the snapshot mapper is already moving onto PatientDataElement.PatientModeEnum. Using one set of names in both mappers is cleaner.

Nothing about the XML format changes. The ModeAdult, ModePediatric, ModeNeonate, GenderFemale and GenderMale codes on PatientDataElementXmlMapper stay as they are, and so do the control flow and defaults. The comment in GenderFromString is still accurate: TryParse writes 0 on failure, and the default case turns that into the unknown gender. One point needs checking. The domain's integer values for GenderUnknown, GenderFemale and GenderMale should match the old enum's, because other code may store or compare the ushort directly. The same check applies to the mode values, since the snapshot mapper now casts PatientModeEnum to byte and compares it with ints read from XML. Any other users of the old names elsewhere in the project still need a look.

Tests should round-trip each of Adult, Pediatric and Neonate through ToXml and FromXml and assert that the mode survives. They should check that an XML mode code outside the three known ones reads back as Unknown. For gender, they should check that the female and male XML codes map to GenderFemale and GenderMale, that an unknown int maps to GenderUnknown, and that an unparsable gender string also yields GenderUnknown.